The part info popup misbehaves around warehouse changes, such as an auto-sale. It can close right after showing a part that was only just opened. An emptied panel can throw errors every frame. Install state from an earlier showing can carry over into a new one. The popup should stay open and show only what was asked for.

Update hides the popup when _refreshFrame is older than VSWorldData.partWarehouse.refreshFrame and the warehouse no longer holds _partData. That check only makes sense if _refreshFrame records when the panel last drew its content, but _Refresh never sets it. So any earlier warehouse change makes a freshly shown part look stale. A copy of a part is never "in the warehouse", so showing one closes at once. I will stamp Time.frameCount at the start of _Refresh, so only warehouse changes that happen after drawing count.

After ShowEmpty, _partData is null. Update then probably passes null to IsInWarehouse, which likely errors, so an empty panel should just return early. The Show path for part data also keeps the old _showStateInstall value, so I will reset it there. The test should bump the warehouse refreshFrame, show a cloned part, and check that "Level 2" is still displayed. Then it should call ShowEmpty and check that no error is logged.